Adding an item to a sorted KnowledgeBlocks collection misbehaves in two ways. A Boolean-typed item whose Result cannot be converted to a bool throws during the insert, and the ordered insert puts the new item one slot past where it belongs. Values that cannot be converted should sort as false, and items should land in the correct sorted position.

In the Boolean case of the sorted-insert loop, I call Convert.ToBoolean directly on both value.Result and this[i].Result. If either Result is a non-boolean string or some other type the conversion rejects, the exception escapes and the whole add fails. Sorted collections can hold such items, so I want each conversion guarded on its own. A failed conversion should fall back to false, and the comparison under _sortOrder can then go ahead unchanged. Guarding each value separately keeps a bad value on one side from changing how the other side is read. I will use a bare catch rather than listing exception types, because more than one kind can come out of Convert.

Separately, when the loop has found the position, the else branch calls List.Insert(appendIndex + 1, value). As I read it, appendIndex already marks the slot where the new item belongs, so the + 1 puts it one place too far. I should still check how appendIndex is set earlier in the method to be sure. Tests should cover inserting into an ascending and a descending list and checking the exact index. They should also cover adding a Boolean item whose Result is an unconvertible string, which should not throw and should sort as false.